When a customer report finishes, its in-flight bookkeeping should be cleared, but finished reports may stay registered among the current reports. Separately, overlapping customer scans can wrongly signal that no customer scan is running, so internal scans jump in early. Completed reports should leave no trace in the in-flight set, and internal scans should wait until every customer scan is done.

In the queue code, customerIsProcessing is a volatile bool. Each customer scan runs inside Task.Run and sets it true, then sets it false on success or in either catch. With two customer scans overlapping, the first to finish clears the flag while the other is still running, and the internal-scan loop's check of !customerIsProcessing then lets an internal scan start. I turn it into an int count: Interlocked.Increment before the try, Interlocked.Decrement on the success path and in both the AggregateException and Exception catches. Each path decrements exactly once, and internal scans start only while the count is 0. A lock would also work, but the code already uses Interlocked for currentScanCount, so a counter fits better.

mScopeReportHelper keeps a private static ConcurrentDictionary<Guid, Task> named currentReports, and the completion path probably needs a look to make sure the entry is removed once the report ends. The test should pin this down. The work runs in a separate AppDomain, so in the same callback that records state and text I read the field by reflection (NonPublic | Static). I store whether it still holds task.processId, then assert false after the Completed "Done" check.